On the ability-upgrade screen, confirming or leaving can pick up rows hidden from a hero viewed earlier. Stale upgrade codes and prices then reach the current hero: wrong abilities on confirm, wrong talent refund on exit. Only visible rows for the current hero should count.

UpgradeAbils keeps a pool of UpAbilItem rows in _items and reuses them between heroes. A hero with fewer abilities leaves some rows hidden with their GameObject inactive. When the player confirms, the code loops over every item in _items, adds each Avatar to upCodes UpCount times and adds up the price. When the player leaves, it sums every item's Price and gives that back to _hero.Talents. Nothing probably clears hidden rows. If an earlier hero's row still holds a count or price, it leaks into this hero's upgrade list and refund.

I could reset each row's state when it is hidden, but that depends on every path that hides a row. It is more direct to filter both loops to rows where gameObject.activeSelf is true, using LINQ Where. The file's usings still need a look to make sure System.Linq is imported. A test should open a hero with many abilities, set pending upgrades, switch to a hero with fewer, then confirm and exit, and check that only the visible rows' codes and prices are used.